Many of the names callers use for a statement's main-task mode do not match any of the three modes Statement.SetMainTask understands (the containing task, a task given, no main task of its own). UseOtherTask, AutoDetectTask, ShareToControl, Task, EventTriggered, Freewheeling and Flexible carry values of their own, and NoSpecification and Disabled point at the wrong mode. Every caller's name should land on the mode it actually means, so statements get the right main task.

In this enum only Default (0), Special (1) and Suppress (2) are real modes; the rest are meant to be other names for them. Most are, but UseOtherTask, AutoDetectTask, ShareToControl, Task, EventTriggered, Freewheeling and Flexible have their own numbers (3, 5, 6, 8, 9, 10, 11), so anything set through them reaches SetMainTask as a value it has no mode for. Direct is defined as UseOtherTask, so it inherits the stray 3 as well. Two names map to the wrong mode: NoSpecification is Default, but it describes additional tasks where the given main task is kept, so it should be Special. Disabled is Suppress, but it describes a statement running in its program's task, so it should be Default. I plan to make each alias point at a mode, directly or through another alias: UseOtherTask, ShareToControl, Task, Freewheeling and Flexible become Special, while AutoDetectTask and EventTriggered become Suppress. I also plan to update the header comment to name the three modes. PRG_MAIN_MODE_FREELY remains 12. Its meaning is unclear, so I am leaving it alone.

Collapsing these numbers may break code elsewhere. A switch that has separate cases for, say, UseOtherTask and Special will no longer compile because of duplicate labels. Any mode stored as a raw number from 3 to 11 also needs a look. Tests should check the underlying value of each alias, and that every alias except PRG_MAIN_MODE_FREELY is one of 0, 1 or 2.